The store and magic-book menus have no automated coverage of their main interactions, so regressions in buying from the poet store or slotting a rune into a spell go unnoticed until someone plays the game. I want tests that drive these two menus the way a player does. Buying the selected store item through the buy button should charge its price, give the player the spell, and remove the item from the store. Dragging a rune from the magic book onto the edited spell's rune slot should set that rune on the spell and take it out of the player's package and the book's list.

The test class already has a fact that checks a purchase directly: after buying, the player's money is 5 and the spell is in `spellPackage`. It does not go through the menu UI, so the wiring between button messages, the selected element and the player is never exercised. I want two UI-level facts in the same class, reusing `StartPlayer`, `Make<T>` and `EngineHost.Run`. No production code changes, so the tests have to use the menus' existing message handlers and public fields.

For the store I clear `runeConfig` on the `GameManager` singleton so the store offers only spells, which makes `selectedElement.spell` meaningful. I add a camera with `UICamera` because the UI probably needs one to lay out. I set `POS_STORE_SLOT` to seven entries because the store likely indexes into it. After `Play` and some frames I set money to the item's price plus 5, so a correct deduction leaves exactly 5 no matter what price is rolled. Then I send `OnBuyButtonClick` and check the money, the spell, and that `storeElements` no longer holds the item.

The magic book test is harder because the rune is placed by a drag, not a click. I create a spell and a rune. I open the spell tab with `OnSpellTypeClick` on `SP_MagicBookButton[1]` and start editing with `OnSpellEdit`. I assert `editSpell` is that spell before going on, so a failure there is not blamed on the drop. Next I project the centre of `SP_MagicProperty_BG` to a screen point and feed a moved touch there while sending `OnRuneClick`. Then I release: clear the touches and set the mouse up at the same point, so the drop is read at the slot. The test pins three things. The spell's `rune` is the same object, the package no longer has it via `HasRune`, and `menuElements[0]` is cleared.